Converting older FarmFile (FF2) version-1 farm files to snapDb has to hold up in two real-world cases. A file copied from another computer still records the folder it was kept in there, and that folder may not exist here; the conversion should still succeed and carry over every field. A farm plan whose preparer is not among the file's contacts should keep that preparer, who is added as a new contact. The conversion log should also report the fields read and the fields written, and the two counts should match, so users can tell nothing was dropped.

The conversion tests build a version-1 file through MakeVersion1File. It creates the version table and inserts a single FarmVersion row with theVersion "1.0", a fixed date and thePath set to the temporary test folder. That means every existing test converts a file whose recorded folder is the folder the file actually sits in. If the converter relies on thePath for anything, such as locating companion files or deriving output paths, the tests would never notice. A farmer moving files between machines is the normal case, not the exception, so I want to cover it.

I'll give MakeVersion1File an optional version1Folder parameter and fall back to dir when it is null. Writing a second helper would duplicate all the client, farm, field and soil-test setup. The optional parameter leaves every existing caller's behaviour unchanged. The new test passes a Windows path under C:\SnapPlus that is not expected to exist on the test machine. It then checks three things: Result.Status is 0, the produced snapDb opens through GetData.Data.InitializeData with a positive result, and both fields the helper writes show up in DataAccess.Data.FieldsList. I still need to look at how the converter currently uses thePath. The point of the test is that a stale path must not break conversion or lose fields.

The second case is the farm plan preparer. Version-1 SnapPlans store planPreparer as a name string. The snapDb FarmPlans row references a contact through preparerID. If the name matches no contact, the converter could drop the preparer, point at some default contact, or fail outright. I want the name kept, so the expected outcome is a new contact whose FullName is the preparer's name and whose ID is the plan's preparerID. The test adds the plans table to the helper's file with one plan for 2010 prepared by "Pat Planner". After conversion it expects exactly one FarmPlans entry and a single contact named "Pat Planner" whose ID equals that plan's preparerID. Using Single on the contact lookup also pins down that the converter does not create duplicate contacts for the same name.

For the summary, the existing conversion test should also check ErrorLog. It should contain an entry that matches "Fields (FF2,V2): (n, n)" exactly, with the same count on both sides. I'll match with a regex backreference rather than a fixed number. That way the assertion captures the property I care about, that fields read equal fields written, and does not break if the helper later writes more fields. The regex is anchored at both ends so a line with trailing text does not count as a match.

The converter code itself probably needs changes for all three behaviours: tolerating a missing recorded folder, creating contacts for unknown preparers, and emitting the fields summary line in that format. Those changes live outside this test file and still need to be checked against what the tests expect.